Elastic (stretch-to-fit) text in PDF output looks wrong. Bold or italic fonts are stretched as if they were regular weight, so they don't fill the box correctly. With a fixed font height, the Bottom, Middle and Center alignment offsets are computed from a wrongly converted font height, so text sits in the wrong place.

In the elastic branch of GdiPdfTextLayoutRenderer, the text is measured with a 50-unit world-size reference font. That font is built from font.Name only, so the style is dropped. A bold or italic string is measured at regular width, and the scaleX and scaleY ratios come out wrong. The fixed-font-height offset uses ptHeight. This is Pixel(font.Height)/72*25.4, which treats font.Height as points and converts it to millimetres. It is not the line height in the units of the box that h is in. The wrong value then feeds the Bottom offset (h - ptHeight) and the Middle/Center offset ((h - ptHeight)/2).

My fix is to pass font.Style to the reference font and to use font.GetHeight(g). GetHeight takes the Graphics object's unit and DPI into account, so I don't need to build my own conversion. The other renderers need the same height change, and three of them need the style change too. Some of them use GetHeight(g.DpiY) or GetHeight(g) to match their own setup. The early return for a non-positive w or h, and the one for an empty measured size, stay as they are.

Tests should check three things:
- A bold string scales differently from a regular one.
- A fixed-height string with Bottom alignment lands at h minus the font's GetHeight.
- Middle lands at half the remaining space.